When a sound effects subsystem is destroyed, for example when its scene object goes away, the effects conduit still holds on to it. Later effect events are still routed to the dead subsystem, which can try to play sounds on a destroyed component or cause errors. A destroyed subsystem should simply stop receiving events: triggering a made-shot effect afterwards should play nothing and log no errors. The existing behaviour where turning sound off silences responses must keep working.

Right now EffectsConduit keeps a static list of subsystems. Each EffectsSubsystem adds itself to it when it wakes, and the comment there notes that duplicates are not checked. Nothing ever takes an entry out. Once the GameObject holding a SoundEffectsSubsystem is destroyed, the list still points at it, and TriggerEvent probably keeps dispatching to a Unity object that no longer exists. The fix belongs at the two ends of the lifecycle. I'll add a public UnregisterSubsystem on the conduit that removes the subsystem from the list, and call it from an OnDestroy on the EffectsSubsystem base class, so every kind of subsystem gets the cleanup for free. Another option is to skip destroyed entries inside TriggerEvent with a null check, but that leaves stale entries piling up, so removing them on destroy is cleaner. List.Remove takes out only the first match. With the current no-duplicates-checked registration, a double-registered subsystem would leave one entry behind. I'll accept that for now. The edge case is calling Remove on an object that was never registered, and that is harmless.

For the test, I'll change the Subsystem helper in SoundTests so it returns the GameObject it builds, which gives the test something to destroy. The made-shot test first checks that swish plays, then turns playSfx off and checks that nothing new plays. Next it turns playSfx back on, destroys the subsystem object, and advances frames so the destroy actually takes effect. A final trigger must add no clip beyond the original swish, and Game.Errors must stay empty.